In the C1 web menu item's designer, a few things go wrong at design time. The "add submenu" verb stays enabled even when the item has no parent menu, so it can be invoked where it cannot work. Locating the server form crashes when a form element has no runat attribute. Component-changed notifications without a member also crash. The designer should handle all three cases without errors.

The Verbs getter already enables insert and append only when _MenuItem.Parent is non-null. The third verb, which creates a submenu, is always set to Enabled = true. A submenu needs a parent menu, though, so I want that verb to follow _ParentMenu != null, the same way the first two follow their own precondition. When the designer walks the document for a form with runat="server", it calls ToString() on getAttribute's result. A form without that attribute probably returns null, and that throws. Convert.ToString turns null into an empty string, so the comparison simply fails and the loop goes on to the next element. In the component-changed handler, e.Member can be null when the whole component changes, so I check it before reading Name.

Tests should check that the submenu verb is disabled when there is no parent menu, that a plain form comes before the server form, and that raising ComponentChanged with a null member does not throw.